The stairs favorites archive code is written against an older shape of the shared helpers, and it no longer matches the rest of the favorites code. The resource strings sit under a different namespace. The value-conversion helper has been replaced. The connector and fastener settings are now plain properties, not method-style accessors. The archive payload should build against the current helpers, read the default step-size unit string, the gradient and every binding and connector field as it does today, and agree with the main favorites classes.

Today the archive payload class imports the bare Resources namespace and sets the default of StepSizeDenomination by calling ResourceStrings.GetString() as a method. When it is filled from a model, Gradient is converted through a.ValueConverter.B. FillBindingBase and FillConnector read each ConnectorParameters2 and FastenerOptions field with call syntax: CollarDistance().Value, StepConnection(), InsertBolts(), Thread() and so on. The sibling favorites files are moving to the new shape in the same pass. They import Stairs.Resources, treat ResourceStrings.GetString as a property, call ParameterUtil.Assign in place of ValueConverter.b, and assign to InsertHoles, Thread and the others as settable properties. If this file keeps the old forms, it will not build against those types.

The fix here is to follow the new surface rather than keep a compatibility layer. Wrapping the new properties in old-style extension methods would keep two spellings of the same field alive. The archive code exists only to mirror the main payload, so it should read exactly the way the main FillBindingBase and FillConnector do. I change the import to Stairs.Resources and read GetString without parentheses. Each source field becomes a property access. The numeric fields still go through .Value. StepConnection, InsertBolts, InsertWashers, InsertHoles, Thread and TensileStrengthClass are copied as they are returned.

The gradient line is the one I have to be careful with. The existing comment says the gradient goes through a conversion here, while version 1 reads the raw Value. That difference has to survive. So I move it to a.ParameterUtil.ToDouble rather than switching to .Value, which would quietly change the archived number. I still need to confirm that ToDouble applies the same conversion B did. ParameterUtil.Assign appears to take over from ValueConverter.b elsewhere, but I should not assume the double conversion maps one to one. The comment's wording about a "value converter" still roughly fits the new call.

For edge cases, the crossed rotations and the profile GUIDs around the gradient are not part of this change. FillBindingBase in this file has no null guard, unlike its sibling, and I leave that as it is. The other files in the project that still use Resources or ValueConverter need a look so that nothing half-migrated stays behind.

A test should build an archive payload from a known model and check that Gradient equals what the old conversion produced. It should check that StepSizeDenomination defaults to the resource string. It should also check that every binding and connector field, including StepHoleDiameter's Value and the string Thread and TensileStrengthClass, arrives unchanged from the source.